The naming across the game's code is inconsistent and in places unreadable. Panel resource metadata exposes its path through a lowercase `path` member. Singletons are reached through `SharedInstance` in some places and through opaque short names in others. Gameplay accessors carry names that say nothing about what they return. This makes the UI and gameplay code hard to read and to extend. The path accessor, the singleton accessors and those gameplay properties should follow one clear, conventional naming style. Panel loading and logging must behave exactly as before.

In ViewManager, `PushPanel` logs the panel and loads its prefab with `Resources.Load(resMeta.path)`. `PopPanel`, `HidePanel` and `RestoreHidePanel` each log `ResMeta.path` for the top panel. All of these read the lowercase `path` member of `PanelResMeta`. That member is being renamed to the conventionally cased `Path`. Singleton access elsewhere is also being unified on `Instance`, replacing `SharedInstance` and the unclear short accessor names. Other gameplay properties get readable names such as `currentLevel` and `targetScore`.

Here the work is mechanical. Every read of `resMeta.path` becomes `resMeta.Path`, in the `Resources.Load` call and in the four log messages. I want one rename done everywhere rather than a second alias for the old name. An alias would leave two spellings alive and defeat the cleanup. Behavior should not change: the same string feeds `Resources.Load` and the log text. The instantiation, tweening and stack handling around these lines stay as they are. This file's own singleton accessor also needs a look, because callers are moving from `ViewManager.SharedInstance` to `ViewManager.Instance`.

Beyond this file, every `R.Panel.*.path` use has to move to `.Path`, such as the toast loader and the star-board controllers. Every `SharedInstance` caller has to move to `Instance`. The compiler will catch any reference I miss, so a clean build is the main check. A test should confirm that a panel pushed through `PushPanel` still loads its prefab from the same resource path. It should also confirm that pop, hide and restore still work for the top panel.